Tests can only capture what the game prints by running console commands through `Game.Do`. A test that needs the output of something else, such as a restart, has to redirect `Console.Out` by hand. Any action's printed output should be easy to capture, so tests stay short and always restore the console.

Today `Game.Do` swaps `Console.Out` for a `StringWriter`. It runs each command through `Host.Do` inside a try and puts the old writer back in a finally. Then it returns the captured text. That capture logic is tied to the command loop. So the rule test checking that a bad coins value logs "Exception in Splash.Start" during `Game.Restart` repeats the whole swap-and-restore block inline. Any future test would have to copy it again and risk forgetting the finally.

I'll pull the capture into a helper that takes an `Action` and returns what was printed. `Do` becomes a thin wrapper that passes its command loop to it. That keeps one place responsible for restoring the console even when the action throws. The alternative of adding a restart command to `Do` would push non-command work through the console host. The rule test then collapses to passing `Game.Restart` directly. `Do`'s behaviour should stay identical. Tests should confirm that both the existing command tests and the restart exception message still pass.